The laser switch script is hard to read. Loop variables are called `x`, the trigger parameter is a bare `b`, and the platform-matching loop sits inside a pointless `unchecked` block. The sibling switch and platform scripts are being cleaned up the same way. This one should read just as clearly, with descriptive names and no clutter, and its behaviour should stay exactly as it is.

In LaserSwitchScript the linking code loops over `platforms` with a variable named `x`. For every entry whose `GetSwitchPlatformNumber()` equals `switchPlatformNumber`, it sets `syncedPlatform` and assigns itself as that platform's `linkedSwitch`, so if several match, the last one wins. All of this is wrapped in `unchecked`. That block does nothing here because the only work is an integer equality test and assignments, with no arithmetic that could overflow. I'm dropping it and renaming the loop variable to `platform`, which also matches the naming I'm using in SwitchScript.RelinkSwitch.

`TriggerPlatform(bool b)` gets its parameter renamed to `isHitByLaser`, since the laser hitting the switch is what drives it. It passes the value to `ChangeCanStandOn` and picks material index 1 when true and 0 otherwise. The materials loop variable becomes `switchMaterialScript`. It's a positional parameter, so callers shouldn't break, though any named-argument call sites still need a look.

Nothing changes behaviourally, including the throw when `syncedPlatform` is unset. A test only needs to pin down that the last matching platform gets linked and that true versus false selects material index 1 versus 0.